Several grid behavior properties fail to open their custom editors in the Visual Studio designer. Examples are the filtering column settings and the ColumnFilters collection. Their Editor attributes point at a design assembly called Midenix.Web.Design.v11.1, but the designer types in the Infragistics.Web.UI.Design namespace ship in Infragistics.Web.Design.v11.1. When the assembly can't be found, the designer probably falls back to a generic editor or none. These properties should open their intended editors again.

In this file, two properties carry string-based Editor attributes. ColumnSettings, of type ColumnFilteringSettings, uses ColumnSettingCollectionTypeEditor. ColumnFilters uses ColumnFilterItemCollectionTypeEditor. In both, the assembly part of the type name is Midenix.Web.Design.v11.1, while the type names are in the Infragistics.Web.UI.Design namespace. Because the editor is named by a string, the compiler never checks it. The mismatch only shows up at design time, when the type can't be loaded. I'll replace only the assembly simple name with Infragistics.Web.Design.v11.1 and keep Version=11.1.20111.2238, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb exactly as they are. I'm keeping the string form rather than switching to a typeof reference, because the runtime assembly shouldn't take a hard dependency on the design assembly.

The same wrong name appears in other behaviors: editing, column fixing, summaries, sorting and resizing. It covers the column-setting editors, GridBehaviorUrlEditor, ClientSideEventEditor and SupportEmbeddableEditorsIDEditor. A project-wide search for "Midenix.Web.Design" should find and fix every instance. Some attributes have a space after the comma, as in the ClientSideEventEditor case, so the search should match on the assembly name and not on the whole type string. A useful test uses reflection over the grid assemblies, reads each EditorAttribute and checks that none references Midenix. Where the design assembly is available, the test can also resolve each EditorTypeName to confirm the type loads.